The start screen never surfaces the special offer, so players who would see it elsewhere miss it on the main menu. The offer should be able to appear whenever the start screen is shown, under the usual offer rules, from a player's second boot onward.

Right now StartScreen.OnEnable runs the base enable and then sets the no-ads button's visibility from ProductManager's no-ads purchase state. Nothing asks for a special offer. I'll add a call to SpecialOfferManager.Instance.TryShowSpecialOfferAtLocation from OnEnable, using a private constant location key for the start screen. Whether an offer actually shows should stay the manager's decision, which probably covers eligibility, frequency and first-boot rules. Per-screen gating logic belongs there, not here. Going through the manager keeps the screen dumb.

Edge case: on the very first boot, with the GDPR popup just dismissed, no offer should appear. On a later boot, replacing the screen with START_SCREEN should produce a SpecialOfferPopup. A test should cover exactly that sequence across an Engine.Quit and reload, asserting absent and then present. It needs a helper that waits until the no-ads product and the inventory have loaded. I'll also add a test that a no-ads purchase answered unpaid leaves ads running. The class header comment needs a line about the offer.